The alliance store has no end-to-end test. Its two sides should be covered the way other alliance screens are: the honor side, where members buy stocked items for honor, and the fund side, where items are stocked into the store from the alliance fund. The test should check that the stock is listed with the right quantities, that buying sends the quantity the player chose, and that items above the alliance's level show as locked. Stocking should send the chosen item and quantity. Without this, a break in the store flow would go unnoticed.

The alliance tests already drive the main dialog through AtHome, open screens with Opened<T>, tap widgets with UICamera.Tap, and capture outgoing requests with CityJobTests.Sent. The store is reached through OnMainShopBtnPressed, yet no test covers it. I'm adding one fact beside the fortress-name test that follows the store's two-tab flow from start to finish rather than testing the dialogs alone. That way the toggle between the honor and fund panels and how each opens its buy dialog are covered too.

On the honor panel the grid fills asynchronously, so I wait with BootTests.Until for both AllianceStoreHonorItem entries. Then I read the first one's quantity text, which the fixture data probably sets to "6". Tapping it should open AllianceHonorBuyDialog. I set the input to 3 and confirm that AllianceStore:buyAllianceStoreItem carries quantity 3. That pins down that the typed value, not a default, reaches the server.

Next I switch through m_Toggles[1] to the fund panel. I look items up by name with Array.Find so the test doesn't depend on grid order. The alliance in the fixture is probably level 3, and the wood item probably needs level 5, so its m_LockPanel should be active. That covers the level gate. The food item is unlocked. Tapping it opens AllianceFundBuyDialog, and stocking 5 should send AllianceStore:addItemToStore with internalId 12001 and quantity 5. I still need to check that the fixture data really has these names, levels and id. The test uses Array.Find, so it needs System in scope.